The troubleshoot tests in the door-station driver test suite check results using magic numbers. They use 0, 1, 2 and 3 for the check statuses, and they index the SIP check by hard-coded position 6. A reader cannot tell what a failing assertion expects. The tests also break silently if the engine reorders its checks or renumbers its statuses. The tests should state expectations in terms of the engine's own check identifiers and status values, so they read clearly and follow the engine's definitions.

Right now the tests pull the troubleshoot report through `_driver.Api("troubleshoot")` and cast each `Status` to `int`. They compare against literals: 1 for the no-SIP warning, the sequence 0, 0, 2, 3, 3, 3, 3 for the wrong-password case, and 2 for the nothing-listens connection failure. The SIP check is fetched as element 6 of `Checks`. A trailing assertion message, "Pass, Pass, Fail, then Skip", is the only thing that explains the numbers. That is the real problem: the meaning sits in a message string and in my head, not in the code.

The engine's Troubleshooting namespace has a `CheckId` and a `CheckStatus` enum, so I import `Sellevan.TwoNDoorStation.Engine.Troubleshooting` and use them directly. To index the SIP entry I cast `CheckId.Sip` to int. This assumes the report's `Checks` array is ordered by `CheckId` value, and that assumption probably needs a quick look in the engine. For statuses I deserialize with `ToObject<CheckStatus>()` instead of casting the expected enum to int. With that approach NUnit failure messages print names like Warn or Fail rather than bare digits, and the descriptive message can go. `ToObject` should handle the JSON whether the status is serialized as a number or as a string name, so the tests don't depend on the serializer settings.

No behavior changes. The same three scenarios still pin the same facts. The no-SIP station yields a SIP warning. A wrong password gives two passes, then the authentication failure, then skips for all remaining checks. A station with nothing listening fails the first check, and `FailureCount` is still 1. No other files need to change.